In the bounty bomb mode, players can open the weapon shop but cannot actually buy anything. Buying should work the way players expect. A tactical item such as the grenade should go into the bag and its price should come off the player's money. A buy should be refused when the player lacks the money, stands outside the buy area, or the buy time is over. Unknown items should also be refused.

The server test fixture already drives race types through Server.RaceType and WinScore. In mode 27 the shop needs a real buy handler on the server. That handler has to check three things before taking money: that the request falls within the buy time since the shop opened, that the player's X/Z position lies within a square buy area of a given half-width around the origin, and that the money covers the price. A buy that passes puts the item's name into the bomb list and returns a log line that the client-side test also expects ("buy: grenade for 200, money 600"). Failures return short reasons such as "money 800 < 2700" for the ak47.

I'd give the buy function an explicit tick time rather than reading the clock inside it. That way the test can step past BuyTime without sleeping. A unit test should pin down each refusal separately and confirm that a refusal leaves the bag empty. It should then check that a good buy adds exactly "grenade", and that an unknown category/item pair is rejected. The test must restore the race type and clear the bombs afterwards.